Moving diagonally with the FPS controller makes the player faster than MaxSpeed, up to about 1.41 times the limit, because horizontal speed is limited per axis. Horizontal speed should stay capped at MaxSpeed in every direction, so diagonal strafing gives no speed advantage.

Right now FPSController adds inputSpeed to rb.velocity and then clamps x and z independently to the range from -MaxSpeed to MaxSpeed. Each axis can sit at MaxSpeed at the same time, so the horizontal vector can reach MaxSpeed times the square root of two. The comment above the clamp already admits this. The fix is to treat x and z as one planar vector: measure its length with y zeroed out, and if it exceeds MaxSpeed, scale both components by MaxSpeed over that length. The direction stays the same, and only magnitude is limited.

I leave y alone so gravity and jumps still come from physics, which matches the existing comment. I don't use Vector3.ClampMagnitude on the full velocity, because that would fold vertical speed into the cap. Dividing by horizontalSpeed is fine because the branch only runs when it is greater than MaxSpeed. That assumes MaxSpeed is positive, which is worth checking. A test should confirm that diagonal input settles at MaxSpeed rather than about 1.41 times it, that single-axis speed is unchanged, and that vertical velocity is untouched.